The contract-evaluation search in `Suchen` runs without the current user's ID. `@FK_User` only gets added to the caller's parameter collection after the procedure has already executed, so the search is not filtered by user. The user ID should be passed into the search call itself.

Right now `Suchen` calls `ExecuteProcedur` for "eCert_AuswertungVertraegeSuche@Sel" with whatever the caller put into `SQL`. Only after that does it append `@FK_User` with `Midetec.eCLib.User.PK_Person`. The first search therefore never sees the user parameter. The caller's collection is also left holding a parameter it did not add. If the same collection is passed to `Suchen` again, `SQL.Add` runs a second time, and it probably fails or duplicates depending on how `ProzedurParameterCollection` handles duplicate names.

The fix is to add the parameter before executing the procedure. I guard it with `SQL.Contains("@FK_User")` so reused collections, or callers that already supply a user, don't end up with a duplicate. One consequence is that a caller-supplied `@FK_User` wins over `PK_Person`, which seems acceptable. I still need to confirm that `Contains` matches by parameter name. The stored procedure must accept `@FK_User`, and that needs a look. A test should check that the procedure receives `@FK_User` on the first call, and that calling `Suchen` twice with the same collection leaves exactly one such parameter.